This datum class only offers the two-step commit and revert through a `ref` flag. Callers that use a pointer-based postpone, or want a single Commit or Revert call like the other datum types, cannot use it. Also, `ToBytes(byte[])` passes a bare literal 0, which does not resolve to a single overload. It should build and behave like its siblings.

Today this class exposes `Commit_postpone` and `Revert_postpone` taking a `ref Boolean`, plus `Commit_finalize` and `Revert_finalize`, which raise `Operation_Enum.Committed` or `Reverted` when the flag is set. The related datum bases now take a `bool*` in the postpone methods and offer virtual `Commit()` and `Revert()` that run postpone and then finalize. This class has neither. Separately, `ToBytes(ByteArray, 0)` is ambiguous: a literal 0 converts implicitly both to `UInt16` and to `Datum_Value_Enum`, and there is an overload taking each. Casting it to `UInt16` picks the offset overload, which writes `Last_Value` by default.

I will not duplicate the postpone logic. I will add thin unsafe overloads that forward `ref *changed` to the existing ref versions. `Commit()` and `Revert()` can call the ref versions directly, so they don't need to be unsafe. The pointer overloads assume a valid, non-null pointer, because callers pass the address of a local. The project probably needs unsafe code enabled, which I still need to confirm.

Tests should check four things:
- `Commit()` raises Committed only when something changed.
- `Revert()` raises Reverted under the same condition.
- The pointer and ref paths set the flag identically.
- `ToBytes(array)` equals `ToBytes(array, 0, Last_Value)`.